I want to pin down what the Parameterize view's "to device" download actually does, so it can be covered by a real test. Today nobody knows which commands reach the simulated device, whether a readback follows, or how the download sequence reports finishing.

The Parameterize tests already have exploratory Facts that print state instead of asserting, and I want one more that covers the download path. The probe opens the Parameterize view and changes "damping" to 3.0 on the object side, then calls Pump. Next it sets the simulated device's "temperature" to 31.0, so I can see whether a readback after the download brings that value back into the DTM. It prints the state before and after clicking "btnToDevice" through the Tool helper. The values are the Parameterize_Readback and Parameterize_DownLoad sequence states, Helper.CurrentSequenceName, and ParameterizeDownloadFinish on the always-view. I cast through IAlwaysView to read that flag.

After the click I also print the device log keys, the DTM's "temperature" and WriteSoftwareWriteProtection_139. The write-protection check may run before or instead of the write, and I need to know which. The output should tell me what a real test has to assert. That means the exact command order in dtm.Device.Log, that the temperature comes back as 31.0 if a readback runs, and that both sequences end idle with the finish flag set. Once I know that, this probe gets replaced by asserting tests, the same way the calibration exploration was replaced.